The printable and detail views of a submitted portal form have two display problems. Group-option questions (the rated "很差 … 很好" kind) do not show their own rating labels as column headers. Those pages should take the labels from each question's own settings. Text that an applicant types, such as their department or an answer, is also written into the page as raw markup. Something like `<b>粗体</b>` turns bold instead of appearing as the literal characters. Both pages should show submitted values exactly as typed. The form tests should cover a group-option question and a submission containing angle brackets.

On the print and detail pages, each question row is drawn with `AddSingleLine`. For the rating labels and coin count, that call is handed `bad`, `mid`, `good` and `coin` (`badword`, `midword`, `goodword`, `coin` on the other page) rather than the current row's columns. I would need to check where those variables get their values. Probably they are not the row's `bad`/`mid`/`good`/`coin`, so a group-option question's headers do not match what the admin configured. The applicant header fields (`truename`, `dept`, `mobile`, `email`) are copied straight from `survery_lists` into label text, which renders as HTML. Saved group-option answers are pasted into a startup script inside a jQuery selector without any encoding.

The fix is to read the labels and coin straight from each question row, parsing `coin` with `int.Parse` as the existing call already does for `col`. On the detail page I HTML-encode the four applicant fields before assigning them to the labels. `orderno`, id and date are system-generated, so I leave them as they are. In both startup scripts I pass each saved option value through `HttpUtility.JavaScriptStringEncode`. Encoding at output time keeps the stored data untouched and matches what the pages actually display. Encoding on input would change saved values and could double-encode them elsewhere. Encoding inside `AddSingleLine` should also be confirmed for answer text, since a typed answer ends up there.

For edge cases: `coin` must hold an integer for every row, or `int.Parse` throws. I should check that the column is never null for question types that don't use it. An empty `mid` label should still render without breaking the header row.

In the test, the existing form gets a non-required TextBox "备注" and a non-required, single-row GroupOption "服务" with labels "很差" and "很好". Both print and detail must then contain `<th>很差</th>`, which pins the per-row labels. A second submission puts `<b>粗体</b>` into the group-option answer and into `dept`. The print page must contain the `&lt;b&gt;` form and neither page may contain the raw tag.